Across the code, the database type in DBI.IDatabaseType is compared against bare numbers: 1 means Access, 2 means SQL Server, 3 means Excel. Readers have to remember what each number stands for, and comments have to explain it. Every use should name the type it means, so the checks read clearly and cannot drift.

After the MDA database is written, a confirmation message box shows either server\database or the file path. The choice rests on DBI.IDatabaseType == 2, which only means SQL Server by convention. The same convention appears in the new-database dialog, the plot-file writer, the preferences radio buttons, command-line startup and the keyword parser. The parser already assigns DatabaseType.Excel, so a named enumeration probably exists alongside the numbers. I am replacing each literal with the matching MDGenSubs.DBAccessType member: Microsoft_Access, SQL_Server and Excel.

The values must keep their present numbers. The tab selection in the new-database dialog relies on IDatabaseType - 1, so I will keep Access, then SQL Server, in that order. I still need to check that DatabaseType.Excel and DBAccessType.Excel are the same type, or at least compatible. A test should confirm that an SQL Server DBI still produces the server\database message text and that Access and Excel paths are unchanged.